When a UI test fails inside the shared test runner, the error reports only the assertion or exception text. Any message boxes the application showed and that were closed automatically during the test are lost. Failures such as the mail tests' then give no clue why. The failure should also list the messages shown.

Today `Run` starts an STA worker thread, runs the body there and stores any exception in `failure`. In `Finally` it stops the `closer` timer and disposes every open form. After `Join` it rethrows a new exception carrying only `failure.Message`. Message boxes the application shows are closed automatically and their text is apparently collected in `Messages`. When a button handler swallows an error into a message box and a later assertion fails, that text is what would explain the failure, but the report omits it.

I'll capture `Messages` into a local on the worker thread in the `Finally` block, once `closer` has stopped and before the forms are disposed. I then append it to the rethrown message, joined with " | ". Reading it there rather than after `Join` keeps it tied to the run that failed. The inner exception stays attached unchanged. If `Messages` can ever be Nothing, `String.Join` would throw, so that needs a look. A test should show that a body which shows a message box and then throws surfaces that box's text in the exception message.